Requests for school data and teacher-workspace replies are not tied tightly enough to the school they belong to. A school-data request should name its institution under `companyGuid` and be refused if it omits it or refers to a different school inside its fields. A teacher workspace reply should be refused when it comes back for another school or lacks a required section, and it should carry only the catalog columns. A partial school export also needs to open only for its own school and with the correct recovery password. Each of these rules should be covered by tests.

The school test class already checks the shipped catalogs, for example that `SchoolCatalogService.Subjects` is not empty. Today it does not cover three boundaries: an outgoing school-data request, an incoming teacher workspace reply, and an exported archive of part of a school. At each one, data from one institution could be handled as if it belonged to another, or extra server columns could reach the teacher's screen. I want the rules written down as behaviour in tests, with the checks themselves in the services those tests call.

For requests, I am extending `AlmanacIdentityContract.ValidateRequest` for the `almanac.school.data` operation. The institution has to appear under exactly `companyGuid`. A near-miss such as `company_id` carrying the same value must fail, because accepting aliases would let callers skip the field the rest of the pipeline probably reads. The request body can also name a company itself, as `fields.Company_GUID` does in a `save_student` payload. If that value disagrees with the top-level one, the request is rejected with `AlmanacIdentityException` rather than quietly corrected. Overwriting the field would hide the mistake from the caller.

For workspace replies, `SchoolWorkspaceService.Validate` takes the request, the reply, and a boolean whose meaning I still need to check before relying on it. The tests pass `false`. There are two kinds of failure here. A reply whose `company_guid` differs from the requested `companyGuid`, or one that lacks a required collection such as `staff`, is a broken contract and throws `AlmanacContractException`. Extra material is handled differently: an unknown column like `internal_note` on a class, or a whole unknown section like `audit_log`, is removed and the rest of the reply is kept. I am using an allow-list of catalog columns rather than a deny-list. An allow-list cannot leak a column the server adds later, while a deny-list would need updating every time. The filtering must leave known values untouched, including Cyrillic names like "Ана".

For archives, `PortableSchoolArchive.Create` builds a package from `Almanac_Structure_Data_Out` for a given `User_Connection` and recovery password. `Verify` should give the data back only when both the school and the password match. The two failures are kept apart on purpose. A wrong password throws `InvalidDataException`, because the package cannot be read. A different school throws `AlmanacIdentityException`, because the package is readable but belongs to someone else. `IsPortable` should recognise a real package and return false for arbitrary bytes, so callers can route other formats elsewhere.

Other files change along with these checks. The contract validator needs the new rule for school data. The workspace service needs the column catalog and the list of required sections. The archive type needs to be written or adjusted. Any caller that currently sends `company_id`, or that expects unfiltered workspace fields, probably needs a look.

The tests should pin down each of these behaviours. A well-formed school-data request passes. Using the alias key fails, and so does a mismatched company inside the fields. A filtered reply keeps `name` and `first_name` but drops `internal_note` and `audit_log`. A reply for another school fails, and so does one missing `staff`. A package round-trips its single student. A wrong password fails, a wrong school fails, and a three-byte array is not recognised as a package.